A few places in the QSO list code carry type casts that do nothing: a cast to ColumnLayout around a conditional that already yields a ColumnLayout, casts to QsosColumn when reading entries from displayColumns, and a cast to HorizontalAlignment on a column header's text alignment. They clutter the code and probably show up as redundant-cast warnings in the build. I want these spots tidied so they read plainly, with no change at all in how columns are chosen, removed from the list or drawn.

The default-columns path picks a layout by comparing loggingSettings.DefaultQsoFieldOrder with the G4yvm value, and both branches of that conditional are already ColumnLayout members, so the outer cast changes nothing. In the two loops that look for a column by title, the code casts displayColumns[i] to QsosColumn; since the cast can go without breaking the build, displayColumns is probably a typed collection of QsosColumn, which I should confirm before dropping it. In the header drawing code, e.Header.TextAlign is compared with HorizontalAlignment.Left after a cast; on a standard ColumnHeader that property is probably already HorizontalAlignment, so the cast is redundant there too.

I am only dropping the casts and keeping every expression, comparison and branch as it is. The comment saying any stored value other than the G4yvm number means Standard stays true, because the conditional itself is untouched. I am not touching the loops either, even though they remove items from displayColumns while indexing forward; that is a separate matter and outside this cleanup.

If displayColumns were an untyped list, removing the cast would fail to compile rather than change behaviour, so the build is the real check here. No other file needs to change. A test would only confirm existing behaviour: a stored field order equal to the G4yvm value yields the G4yvm column ids and any other value yields the standard ones, hiding a column by title removes the matching entry, and left-aligned headers still use sfLeft while others use sfRight.